The "resend activation email" page falls out of step with the rest of the member site. It decrypts stored passwords with a different key value from the one the login, registration and password-change code uses. It redirects to "msg.aspx" in a different case from the actual message page. Users should get a correct activation email and land on the confirmation page reliably.

Right now this control decrypts the stored password with DecryptKey set to "DES_KEY_". Everything else that encrypts or decrypts member passwords through BasePape is being set to "YOUR_KEY". If I leave this one alone, DesDecrypt here runs with a different key than the one the password was stored with, and the password put into the email is probably wrong. So I set it to the same value. The redirect goes to "msg.aspx". I'm standardising on "Msg.aspx", in line with the "templates" to "Templates" casing fixes elsewhere, so paths keep resolving if the host treats case strictly.

The body format argument uses Build.BodyPartFormat. I'm adding an explicit alias, using Build = MineLin.Mail.Message.Build, so that name binds to the mail library's type. Probably some other Build in scope could make it ambiguous. That still needs a look, but the alias is harmless either way.

A test should check that a password stored through the registration path decrypts correctly in this control, and that the redirect targets Msg.aspx.